After a new owner finishes company signup, the business app keeps showing the stale account and location state until a restart. The session should pick up the freshly created company right away. The data layer also needs a way to reach the backend and to identify the calling app for dish photos and photo enhancement.

BusinessSession already has RefreshAccountAsync and RefreshLocationsAsync and a SelectLocation that persists the choice, but nothing reacts when the auth bootstrap reports a Completed company. So the session keeps whatever it loaded before signup, which is probably an empty account with no locations. I'll add a method that takes the BootstrapReply.Completed result, logs the owner id under "signup", then refreshes the account first and the locations second. The order matters if locations depend on the account. I'll keep ConfigureAwait(true) like the surrounding code, since callers are probably on the UI thread. I'm re-reading rather than building state from the reply because the reply probably doesn't carry the full account shape.

Separately, the photo code needs the backend environment and a host label. Rather than threading Env through every call site, I'll expose it as Api and add a constant Host of "business". The signup flow caller still needs wiring, and that needs a look. A test should check that both refreshes run after ApplySignupResultAsync.